RobotSummary only declares that it can be stored in the library and categorised. It cannot be treated uniformly with the other scenario features: editors, viewers, cloning, serialization and the scenario's feature collections need it to present the same set of capabilities. The stale exceptions import should go too.

RobotSummary currently declares only ILibraryStorableItem and ICategorizableItem. The scenario's feature container holds robots in a RobotCollection beside roles, locations, variables and ScenarioFeatureList instances of radio channels, documents and images. It enumerates everything as IScenarioFeature and deep-copies through ICloneable, so robots have to be cloneable scenario features like the rest. The GUI editors and viewers, probably, expect IGuiEditableItem and IGuiViewableItem, and the class is already [Serializable] with a SerializationInfo-style path that ISerializable should make explicit. RadioChannelSummary is getting the same interface list plus IRadioChannelInfo, so I want robots to match it apart from that. The R3.Avalanche.Exceptions import also appears unused here.

I prefer declaring the interfaces directly on the class, even though some are redundant (IGuiEditableItem already extends IGuiViewableItem, and ILibraryStorableItem extends ICategorizableItem), over adding a wrapper type. The shared part of the list stays identical across feature types and easy to compare. I still need to check that RobotSummary actually implements Clone, GetObjectData, ApplyGuidSubstitution and any members IScenarioFeature requires. A test should clone a ScenarioFeatures holding robots, confirm the copies are distinct objects with equal data, and confirm that enumeration yields them as IScenarioFeature.